The program fails to start when it is run from a network share (a \\server\share path) because reading its preferences setup crashes. It should start normally from a share and keep its CulturesNext.dat data file next to the program there.

The static constructor of Preferences builds a DriveInfo from the executable's directory to decide whether the data file goes under the user's application data folder or beside the program. DriveInfo only accepts drive-letter paths and rejects a UNC path with an ArgumentException. Because this happens in a static constructor, the failure surfaces as a type initialization error, and Preferences becomes unusable for the rest of the run.

I could test the path for a leading "\\" before calling DriveInfo. Catching ArgumentException around the drive query is simpler, though, and it covers any other path form DriveInfo rejects. isDriveLocal starts as false, so a share counts as not local and CommonPath becomes appPath combined with CulturesNext.dat. That matches how removable drives are treated, and I will note the reason in a comment. Paths on local fixed drives keep the existing result.

The other Preferences class contains the same drive check and needs the identical guard. A test should confirm two things: a UNC executable path yields a CommonPath beside the program without throwing, and a local fixed drive still resolves under the user's application data folder.